The test helper classes in the NetworkSync test suite have cryptic names, BKit and CKit, that say nothing about what they help with. BKit holds the authority helpers (grabbers, host grants, client ownership, reading sent events, config toggles), and CKit holds the item helpers (avatars, owning an item, temporary config overrides). Anyone reading or adding tests has to open them to learn what they are for. Rename them so the name says what each one covers, and update every test that uses them. Behaviour and assertions stay exactly as they are.

Right now the authority tests call into a static helper class named BKit, declared at the bottom of this file. It creates a PhysGrabber for an actor (optionally with a view id), grants an object to a client as host through HostGrant, and reads back what was sent. Ints returns the int payload for an event code and Last returns the last event sent with that code. It also offers Verbose for logging assertions and With, which sets a config entry for the span of an action. With currently delegates to CKit.Set, which lives in another helper class that is shared by the item, inventory, tumble, smoothing and feature tests.

The problem is naming, not behaviour. "BKit" and "CKit" are opaque letters. A reader meeting BKit.Ints(151) in the cart or contact tests has no cue that this is the authority-protocol helper. I want names that say what they serve. AuthKit fits, because everything in the class is about grab authority: claims on 151, owner announcements on 152, releases on 153. ItemKit fits the other class, whose own summary says it serves ItemTests and related suites, and whose Avatar and Own helpers deal with player avatars and item ownership.

I considered merging the two classes into one test-helpers class, or moving the methods onto Host. Either would mix concerns and produce a much larger, riskier change across many test files. A plain rename keeps every signature and every call site's meaning intact and is easy to review. I'm also leaving the internal static visibility alone and changing no method names inside the classes.

The rename touches more than this file. Every reference to BKit has to follow: the cart tests that use Ints, With and Grabber, the contact tests that use ClientOwn, Grabber, With, Ints and Last, and ItemKit's own Avatar, which builds on Grabber with view 900+actor. Every CKit reference in the item tests (Set, Avatar, Own, Sent) becomes ItemKit, and so does AuthKit.With's internal call to Set. In the cart tests there's a local helper named Sent152 that bakes the event code into its name. I'll rename it SentOwner so it reads by meaning, consistent with the rest of the effort. Further test files probably reference these classes too, so I need to search the whole test project for both old identifiers and leave none behind, or the build breaks.

One edge case is a name collision. I need to confirm that no existing type called AuthKit or ItemKit already exists in the NetworkSync.Tests namespace, and that no test class has a member by those names that would shadow the static class. The xUnit test classes themselves keep their names, so test discovery and filtering are unaffected.

No new tests are needed, because nothing observable changes. The check is that the suite still compiles and every existing test keeps its assertions untouched. For example, the client grab still sends {5, 1} on 151 to the master client, the host still announces {5, 2, 1} on 152, and a joining modded player still receives the owner table on 155. If all of these still pass after the rename, the refactor is complete.